The "extra hours by type" report screen does not work. The employee tree in its date/employee picker comes up empty or cannot be checked, and pressing Search never shows the selected employees' extra hours for the period. It should list, for each chosen employee and day, the hours of each extra-hour type and the day's total. A start date after the end date should still be refused with the usual message and leave the grid empty. The report designer should open with the date range and the filter text filled in, and should save its layout on close.

Right now the form builds `selectedEmployees` with an integer "id" column. It calls `populateEmployeesTree` on load, but nothing ever fills `treeList1` with the departments and employees. The node logic also assumes a tree that no longer exists. Checked state is read by casting the value of `treeListColumnId` to `CheckState` and written back with `SetValue` on that column. A null type marks a folder and "D" marks an employee, and `applyNodeState` decides it has a leaf by looking for a non-null `treeListColumnNumber`. In `simpleButtonRecalculate_Click`, the employee ids are gathered from checked nodes whose Id equals -1, taking their Number value. The search button validates the input, sets `stop` to 23:59:59 and then binds `gridControl1` to `result`. Nothing computes `result` on that path, so it is probably null.

The cause is that the screen was written for an older tree model and older helpers. I want to fill the tree with the shared `ReportEmployeesTree.Fill(main, treeList1)` before `populateEmployeesTree` runs. As I understand it, that helper gives each node a Type of "d" for a department or "e" for an employee, carries the employee id in the Id column as text, and uses the node's own check box. So every check becomes `node.CheckState` and every type test becomes `Equals("d")` or `Equals("e")`. The id column becomes a string column in both places it is created. `applyNodeState` treats "e" nodes as leaves. The id collection picks checked "e" nodes and appends their Id. The department loop reads `idDepartment`, which is the column name `getDepartments` exposes elsewhere.

For Search, I could compute the data inline, but the recalculate handler already validates the dates and the selection, builds the id list and fills the grid. The screen has no separate button for it, so Search should just call `simpleButtonRecalculate_Click(sender, e)` after setting `stop`. That keeps one code path, and the date-order refusal comes from there. The rows themselves probably come from the new `EmployeesExtraHours(start, stop, ids)` on the logic side, which puts the hours into type1…type19 columns with `totalExtraHours` taken from the day resume. I still need to check that the recalculate handler actually calls it and binds the grid to it.

The remaining changes are housekeeping so the file compiles against the current helpers. Resource lookups move from `time.track.util.tools` and `tools` to `GeneralUtils.GetResourceByName`, and `log.errorLog` becomes `Shared.Log.Error`. The designer callbacks switch from `ReportDesigner` to `XRDesignPanel`. On load I take `e.DesignPanel` and set the "Date" and "Filter" labels by walking the controls of each band of `rd.Report`, instead of the first printed page, which may not exist before a preview. I bind `rd.Report.DataSource` to `result`, and on close I call `SaveReport`.

There are edge cases. The type comparisons now call `Equals` on the node value directly, so any node without a Type would throw. That is acceptable only if `ReportEmployeesTree.Fill` always sets the type, which I should confirm. The search guard still rejects an empty `selEmployee`. The "Date" and "Filter" controls are still cast to `XRLabel`. If the grid was never recalculated, the designer's data source is still whatever `result` holds.

A test should open the ReportExtraHoursTyped screen and set both dates. It should check two employees by name in the tree and press Search. Then it should assert the grid rows per employee and day, including the per-type hours, for example a first extra hour in type2 and a night hour in type18, and the "HH:mm" total. A second test should set the start after the stop and press Search. It should expect exactly the REPORTPARAMSINVALIDCOMPARISONDATE message, with the grid's data source left null.